When an incoming Knowlarity call from a known caller is posted to GetKnowlarityData, the service saves a phone-call follow-up, reopens the closed enquiry and stores the CDR row. The call recording itself is not reliably kept: the row only holds the provider's resource_url, and nothing checks that the audio is stored. Provider links can stop working later, so staff may lose the recording. The recording should be downloaded and saved in the app's recordings folder, with the CDR row pointing at the saved file. A test should prove that the saved file's bytes match what the provider served.

The existing test posts an incoming-call JSON payload whose resource_url points at 127.0.0.1 with no port and no server behind it. It then checks that the returned record echoes endId 12, EventType "Incoming" and the URL. It also checks that SP_Enquiryfollowup_Insert got follow-up mode 4 (the "Phone call" row from SP_GetFollowupMode), that SP_Enquiry_Open was called for enquiry 12, and that SP_Knowlarity_Temp_CDR_Insert got follow-up 30, enquiry 12 and uuid u-2. Nothing checks the recording, so a service that never fetches the audio passes the test.

To check the recording, the service has to fetch the URL for real, so the test needs a working endpoint. A dead address would make the download fail or hang. An HttpListener in the test process is simplest. It answers one request with a small body of three known bytes, 1, 2 and 3, and then closes the response. I bind it to 127.0.0.1 on a port from Program.FreePorts, which already finds free loopback ports for the harness. That function is Private, so I make it Friend so the test class can use it. I'd rather reuse it than pick a port by hand, because a hard-coded port can collide with the app's own ports.

The listener handles a single context through BeginGetContext, which fits because the service should download the file only once. I close the listener straight after the Post returns, so it doesn't outlive the test. The resource_url in the payload and in the first assertion both become the listener's URL plus "1.mp3". The echoed value stays the provider link, and only the stored value changes meaning.

For where the file ends up, I read the value sent to SP_Knowlarity_Temp_CDR_Insert as @Recording_url. I treat it as a name relative to a "recordings" folder under App.Folder, and I assert that the file there holds exactly the bytes 1, 2, 3. This pins three things. The service calls the URL, it writes the body unchanged, and the stored reference resolves inside the app's own folder and not back at the provider. The service side still needs a look to make sure it creates that folder if it is missing, and that it passes the saved name and not the remote URL.

I rename the test so its name says the recording is kept, since that is now part of what it checks.